Disposing a BLE command always resumes the shared scanner, even when that command never paused it. This happens, for example, when a command is created but never sent. That stray resume can end a pause that another in-flight command is relying on, so scanning starts again in the middle of that command's operation. A command should resume the scanner only if it paused the scanner itself.

Every BleCommand shares one static Scanner. Send calls Scanner.Pause() early, just after logging "Begin - send command" and before the BleDevice.IsDisposed check. Dispose calls Scanner.Resume() unconditionally, next to the lock release. The Scanner property's doc comment says this outright: Dispose resumes "on every path". So a command that is disposed without ever reaching Pause still issues a Resume. This covers commands never sent and commands whose Send fails before the pause. With pause and resume likely being counted or simply toggled, that extra Resume can unpause the scanner while a different command is mid-operation.

I'll track this per instance with a _scannerPaused flag, set right after Scanner.Pause() succeeds, and make Dispose resume only when the flag is set. I could reuse _lockTaken or _sending instead, but they describe different moments, and the pause happens before some of the checks that can throw. A dedicated flag records exactly whether this command's Pause happened. Setting the flag after Pause means that if Pause itself throws, Dispose does not resume. The doc comment needs updating to match. A test should dispose a command that was never sent and confirm Resume is not called. It should also check that a sent command still resumes exactly once on dispose, including when Send throws after the pause, such as on BleDeviceIsDisposedException.